The TombKing2 rank screens still address their module and the main panel through casts of the old ModuleIndex and UIRegisttryIndex enums. The module registers its UIs with the shared XBModuleDefine.DefineTombKing2 constants instead. The rank item and the single-rank UI should use those same constants, so that hide/show and module lookups keep matching the registered keys.

In this file there are five references to the old enums. TombKing2SingRankRewardItem.OnInit sets its module with (int)ModuleIndex.TombKing2Module before it loads the TombKing2GoodsItem prefab. TombKing2SingleRankUI hides the main panel while the reward view is open, and OnStop shows it again. Both calls go through HideOrShowUI with (int)ModuleIndex.TombKing2Module and (int)UIRegisttryIndex.TombKing2MainUI. TombKing2Module now registers TombKing2MainUI under XBModuleDefine.DefineTombKing2.UI_MAIN and looks it up by that key. If the enum values and the new constants ever differ, the hide and show calls would quietly miss the panel and it could stay hidden. I am replacing each cast with MODULE_ID and UI_MAIN. I am not adding a mapping layer, which keeps one source of truth, the same approach the ClimbingTower files take.

Nothing else in this file needs to change. The hide call stays in the else branch and the show call stays in OnStop, with the same false and true arguments. I should probably search the rest of the project for remaining uses of UIRegisttryIndex and ModuleIndex.TombKing2Module before I drop the enum. A test should open the single-rank UI from the main panel and check that the main panel hides. It should then close the rank UI and check that the main panel shows again. It should also check that the reward item's prefab still loads through the module.